In FriendManager, the handlers for removing a friend and for accepting a friend request use local variable names that mislead. One calls the remove request "friend", and the other calls the manage-request response "afriend". Anyone reading these handlers has to look at the casts to learn what the variables hold. The names should describe the request or response they hold, and behaviour must stay exactly the same.

RemoveFriendHandler casts request.Body to GSFRemoveFriendSvc.GSFRequest and stores it in a variable named friend. It then reads friendPlayerID from it to call RemoveFriend. The variable is a service request, not a friend, so the name hides the point the nearby comment makes: the id comes from the original request body. The accept branch of the manage-request handler has the same problem. It casts response.Body to GSFManageFriendRequestSvc.GSFResponse as afriend, converts onlineStatus into playerFriend.friendStatus, and passes playerFriend to AddFriendToList. Calling that variable afriend blurs the difference between the response and the playerFriend inside it.

I'll rename the two variables to removeRequest and acceptResponse. These names say what each one holds and match the request and response objects they come from. Both variables are local to their methods, so nothing outside the two methods needs to change. The friendRequest variable in the accept handler already reads well, so I'll leave it alone. The casts, the accept-action check, and the calls to RemoveFriend, ConvertOnlineStatus and AddFriendToList stay as they are, so behaviour does not change. The existing tests for removing a friend and accepting a request should still pass, and no new test is needed.